The inventory test follows one category only, the one holding the discovery-points item. Nothing checks that choosing a different category lists just that category's items. A filtering regression could slip through unnoticed, so coverage is wanted for switching categories.

In EconomyJobTests, the inventory flow opens a category and uses the item at index 2, which is the discovery-points one. It then checks that the amount is 1 and that discovery_points is 6. After that it closes the window and moves on to the shield buttons. Category switching is never exercised, so a bug that leaks items from the last category into the next one would still pass.

Inside the existing run, I go back with InventoryWindowScript.OnBackClicked, wait, open category 1 with OnCategoryClicked, wait, and dump the window with "show InventoryWindowScript". I do this in the same session on purpose: leftover state from the previous category is exactly the failure I want to catch, and a fresh session would not see it. The test pins two things. The dump must contain the "60 min healing" title. It must not contain "discovery points". That assumes category 1 maps to healing in the seeded data, which probably holds but is worth confirming. No production code changes.